When 1.x lab files are converted to the 2.0.0 format, the "实验步骤" (experiment steps) entry has no step-list form in the converter. Each row of that entry should become one step with a title, body text and image, so steps survive the upgrade.

The converter already has a StepData class with title, content and image fields, but no container that builds a list of steps from an old LabParticleIntroduceData. In the old format, ContentDataList is a list of rows, and each row mixes LabContentData items of different types. I plan to treat each row as one step. The first Text item becomes the title, the remaining Text items are joined with "\n" to form the content, and the first Image item becomes the image. Any later images are ignored here, probably because they are gathered elsewhere, such as in the diagram images. A row with no text still produces a step with empty strings. That keeps step positions aligned with the rows.

SetOldData clears the list before filling it, so calling it again does not duplicate steps. The 2.0.0 conversion code still has to call this method and map the result into stepsDataModel.listStepData. A test should check, against the sample file, the step count and that the first step comes out as "连接电路", "将电池接入\n接上开关" and "step1.png".